Game 1056 currently has to pick some sound, here "icon_2", to hand over as the bonus sound just to build its reel sound model. It has no real bonus sound. Games with no bonus sound should be able to leave it out, with the model getting no bonus sound (null).

The base component's virtual GetSoundModelInstance takes `bonus` as a required last parameter. So every caller has to supply something. In Game1056 that means looking up "icon_2" by name purely to fill the argument. I want to make `bonus` optional with a default of null on the virtual method. Then Game1056 can call it without the bonus argument. Callers that pass a bonus sound, like the base flow that passes bonusSound, behave the same as before.

In C# the default value used is the one on the method the compiler resolves at the call site, not the override. So the Game1002 RapidCash override should declare the same `= null` to keep things consistent. Other overrides probably need the same treatment, and that still needs a look. With a null bonus, the reel sound models must tolerate it. SOLMETORReelSoundModel and RapidCashReelSoundModel need checking for places where they dereference bonus without a null guard. A test should build the Game1056 sound model and run a spin through it without a null reference error.